When an interface tutorial is loaded but its target button isn't on screen, the game still switches to the tutorial's slowed speed. No overlay appears, so nothing ever restores normal speed and the game stays slowed. The speed should stay untouched in that case.

Right now LoadInterfaceTutorial sets Time.timeScale to the requested value before it calls GameObject.Find on the target name. If the find fails, the overlay is never instantiated. The only place that resets the speed to 1 is DestroyInterfaceAnimation, which is tied to that overlay. So a missing target leaves the game stuck at whatever slowed scale was passed in, with no visible tutorial to explain it. I could add an else branch that resets the scale. It is simpler and clearer to set the speed only inside the branch where the target was found, alongside the overlay creation. That way the slowdown and the one thing that undoes it always come as a pair, and I update the comment to match.

The TutorialOpenUltimateCratePopup id skips the TutorialCanBeActivated gate, so it reaches the lookup unconditionally. That makes it a good test case. The test starts a game, loads that tutorial pointing at "Slot_9" with a scale of 0.5, and asserts Time.timeScale is still 1. This probably relies on that slot not existing on the starting screen, which is worth confirming.